Calls to `Util.PlayEffSound` in the SelbeRix UI and Match3 code no longer resolve reliably, because the bare name `Util` is now ambiguous or points at the wrong class. The sound-effect and audio-toggle calls should keep reaching the LuaFramework audio helpers so that the game builds and the sounds still play.

Right now this screen calls `Util.PlayEffSound` in three places: in `PlayOpenAnim` ("celebration_after_level"), in `PlayCloseAnim` ("collect_reward_after_level"), and in `OnClickContinueBtn` ("button_click"). The name `Util` is resolved through the file's using directives. That is probably the source of the trouble: another type named `Util` is now reachable inside the `SelbeRix` namespaces, and the bare name either becomes ambiguous or binds to the wrong class. I would rather not rename that other type or use a using alias file by file. Writing the full name `LuaFramework.Util` at each call is explicit, has no side effects, and is the same edit I am making across the other SelbeRix screens and Match3 display classes. That includes `IsBgMusicPaused`, `IsEffAudioPaused` and `PauseEffSound` in the settings screen.

Behaviour must not change. Every sound key stays the same, and each call keeps its current position: the continue-button sound still plays before the `_clickContinueBtn` guard is checked. I still need to search the remaining files for bare `Util.` calls. Once none are left, a clean compile plus hearing the sound on open, on close and on the continue tap is enough to verify the change.